The laser power measurement log getter is inconsistent: the interface names its tuple elements (data, coreNo) and its doc calls the integer a core number, while the implementation names them (Log, Power). Callers cannot tell what the integer means. Both should agree that it is wattage.

Today the implementation of GetLaserPowerMeasureLog returns a tuple named (Log, Power), but the interface declares (data, coreNo). The implementation's names suggest the integer is a measured power value, not a core number, so the interface's names and its returns comment look wrong. Tuple element names do not affect compatibility, so callers that deconstruct positionally keep working. Code that reads `.Power`, `.coreNo` or `.data` probably needs updating, and I still need to search for those uses. I am aligning both signatures on (log, watt), which states the unit and follows the lowercase convention. The interface's returns comment still mentions a core number and should probably be corrected too.

In the same file, the oscillator info path builds an OscillatorInfo with no arguments before OscillatorInfoInterpreter.TakeLaserInfo fills it from the blob. The OscillatorInfo constructor probably now takes one parameter as part of the wider change. I pass null because the blob interpreter supplies the data, and I still need to check that the constructor accepts null. A test should confirm that an OscillatorInfo built this way is still filled correctly by TakeLaserInfo, and that the measure log's second element carries the wattage.